The login dialog's error messages are hardcoded English strings, so they cannot be translated. That covers both "Select an address book." and the wrong user id or password message. They should come from the project's localizable resources, as the other dialogs' messages should, so the app can ship in other languages.

When OK is pressed, this dialog checks listBoxAddressBooks.SelectedItem. If nothing is selected, it shows "Select an address book." If m_Integrator.Login fails, it shows "The user id or password is not correct." and then selects and focuses the password box. Both texts are string literals in the code, so a translator cannot get at them. I'll point each call at an entry in Properties.Resources instead, named MSG_ERROR_NO_ADDRESS_BOOK and MSG_ERROR_LOGIN_FAILED. The dialog's Text stays as the caption. The control flow, the early returns and the password-box handling stay exactly as they are.

The resource file has to gain these keys, keeping the current English wording as the default values. The export, import and save dialogs get the same treatment. The file-not-found message keeps its {0} placeholder for use with string.Format, so any translation must keep that placeholder too. A test should check that each key resolves to a non-empty string and that the English text matches today's wording.